The product purchase report (frmshSyohin) prints or previews wrongly. Product names come out blank because the product master lookup reads the wrong table and fields. Page generation for multiple headers can run one past the end of the header list. When nothing is checked, it can also stop at a point set by the end-code combo's position instead of the selected range. On printers with no B4 paper, an empty paper size is forced instead of the printer default. Preview and print should produce every selected header's pages, with product names, on any printer.

Printing starts by loading the product master into FT10_ArrayList. It then builds A_ArrayList of codes so each FT47 row's xyCode can be matched with IndexOf. Right now the query selects from FS10, filters on FT10010 = '1' and orders by FS10010, then reads FS10010R for the key and FS10060R for the name. That mixes another table's names into a call to FETCHCLS.fetchFT10. Its comment says that when the fetch fails, A_ArrayList stays empty and every product name prints blank, which is the symptom. I'll query FT10 ordered by FT10020, key on FT10020R and print FT10030R. That matches what the list view already uses for the product name (z_ArrayList FT10030R). The Excel output probably needs the same FT10030R correction.

The header loop runs While intHeader <= FS30ArrayList.Count. Once intHeader reaches Count, xyLafSyPrt is called with an index one past the last header. The bound should be strict. The same reasoning applies to the stop check in the branch where sy_header has nothing checked and chkAll is off. Today it returns True while intHeader <= cmbEcode.SelectedIndex. That compares a position in FS30ArrayList with a position in the combo. The list is already cut down to the start–end code range, so the two only line up when the start code is the first entry. Otherwise printing stops early or runs past the list. Continuing while intHeader < FS30ArrayList.Count follows the list itself. I'm leaving the chkAll branch and the checked-items branch alone, and I'll update the comment to match.

The Static locals (intHeader, lngStartCount, intPageNo, intHeaderCount) carry state across PrintPage calls and reset only after the final header. So whether the handler returns True or False decides whether another page is requested. A false True would mean an extra page, or a call past the list. With the strict bound, the last header finishes, the statics reset and False is returned, so a second preview or print starts from 0.

The DoEvents call inside the row loop goes. Letting the message loop run in the middle of a page lets other handlers fire while the Static page state is half-advanced. Examples are a tab change reloading the range, a second print click, or closing the form. A page is drawn in one go anyway, so there is nothing to gain from yielding there.

In intPrint a New PaperSize is built up front and assigned after the loop whether or not a B4 paper was found. When none matches, the printer gets an empty paper size. I'll assign DefaultPageSettings.PaperSize only inside the match and otherwise leave the printer's default. Landscape stays as it is.

A test should preview a category range covering more than one header and assert the page count equals the expected number of pages. It should also check that product names from FT10 appear, and that the dialog closes cleanly without an exception at the end of the list. Running the preview twice should give the same count, which shows the statics reset. The range should start after the first combo entry so the old SelectedIndex stop would have run past the list. A test printer without B4 would cover the paper fallback.